Two problems in the schedule screen. First, when "Add schedule" opens the editor, the Apply button's enabled state is wrong because it reflects the old field values rather than the cleared form. Second, a failure while listing scheduled tasks after saving escapes unlogged. The button should match the fresh form, and such errors should be logged instead of propagating.

In btnAddSchd_Click, btnApplySchd.Enabled is set from CanApplySchedule() before the handlers are detached and before txtName, chkSchdProfiles, and the day and frequency checkboxes are cleared. Handlers are off during the reset, so nothing re-evaluates the button afterward. It therefore keeps a state computed from whatever the previous schedule left in the fields. I could re-enable the handlers earlier and let them update the button, but then every Clear and SetChecked call would fire them. It is simpler to compute the state once, after SetHandlersAttached(true) and before pnlScheduler2.BringToFront(). A test should open Add after editing a complete schedule and expect Apply to match CanApplySchedule() on the empty form.

Separately, the block that calls ListScheduledTasks() has a finally that clears txtName but no catch. An exception there probably propagates out of a UI event. I am adding a catch that calls Logger.Write(ex.ToString(), false), and the finally still resets the name field either way.